The EGD configuration classes are cluttered with casts that add nothing: objects cast to interfaces they already expose, `null` arguments cast to a parameter type, values cast to `object` before calling `Equals`. They make simple lookups, copies and comparisons hard to read, and some casts hint at type problems that do not exist. I want these redundant casts gone from the symbol class and the related format-specification, producer and data-type code. Every comparison, copy, enumeration lookup and XML string write must behave exactly as it does now.

In the symbol class, the enumeration-value comparison calls `Equals` through `((object)myEnumVal.ConfigExtensions)`. `GetEnumerations` casts `sym` to `IEgdSymbolEnumerations` just to read `HasEnumerations` and `Enumerations`. The BrabeLor symbol-info code passes `(Encoding)null` to `XmlDocWriter.WriteToString`. The same pattern runs through the related files: casts to `IEgdFormatSpecification`, `IConfigurableSymbol`, `ISymbol`, `IHasConfigExtensions` and `IEgdUdpIpNode`, and `as ISupportedEgdDataTypes` on objects whose static type already exposes the member.

Dropping a cast is only safe when the compiler binds to the same member without it, so each one needs checking. The `object` cast on `Equals` matters most. If the `ConfigExtensions` type declares its own `Equals` overload taking its own type, removing the cast switches from the virtual `object.Equals` to that overload, and the result could change. I need to confirm that no such overload exists, or that it agrees with the override. For the interface casts, an explicitly implemented interface member cannot be called without the cast, so if the code compiles without one, the name binds to a member the type exposes directly. I still need to confirm that it is the same implementation and not a differently named public member that happens to match. For `null` arguments, removing the cast is fine only if no other `WriteToString`, `ReadString` or constructor overload would also accept `null` and cause ambiguity or a different binding.

I keep the casts that do real work: `((IEgdSymbolEnumerations)fmtSpec)` in `GetEnumerations`, the downcast to `EgdFormatSpecificationSet`, and the access to `m_Enumerations` on `EgdFormatSpecification`. Tests should pin down behaviour that must not move. Enumeration-value equality should be checked with matching and differing config extensions. `GetEnumerations` should be checked in all three cases: no master symbols or empty format name, symbol enumerations used when present, and fallback to the symbol's list when no spec matches. The symbol-info XML strings should stay byte-for-byte the same.